ReadLine in TCByteReader is hard to follow. Its local scan cursor is called mOff, which looks almost the same as the field mOffset and reads like a member because of the "m" prefix. The byte it reads is called linebreak even though it is usually an ordinary character. Rename these so the method reads clearly. Behaviour must stay exactly the same.

ReadLine copies mOffset into a local, mOff, and scans forward through mBuffer. It stops at '\n' or '\r', or steps one past the end when it runs out of data. It then takes the line with length mOff - mOffset - 1, moves mOffset to mOff, and skips the '\n' of a CRLF pair. The logic is sound. The problem is naming: the "m" prefix marks fields in this class, so mOff next to this.mOffset invites confusion about which one changes. The variable linebreak holds every byte read, not just breaks.

I'm renaming the local to end, since it marks where the current line stops, and the byte variable to character. I'm also updating the comment that names mOff. This is a pure rename, so I'm not reshaping the loop or the "- 1" arithmetic, which would risk changing behaviour. I need to catch every use, including the CRLF check and the length calculation. Existing tests should pass unchanged. It is worth having tests pin down LF, CR, CRLF, a final line without a break, and empty lines.